The cancellation test for ExecuteCommandAsync runs only against the libssh2 backend, so nothing checks that cancelling a long-running command also works on SSH.NET. Cancellation there can leave the call hanging. The test should cover both backends. It should fail quickly when cancellation does not take effect, instead of stalling the whole test run.

Today ExecuteCommandAsync_CancellationStopsCommand is a Fact. It connects with TestServer.Libssh2, runs "sleep 60" with a token that fires after 500 ms, and awaits ThrowsAnyAsync<OperationCanceledException>. It then checks that less than 10 seconds have passed. That elapsed-time check only runs after the await returns, so a backend that never honours cancellation blocks the test instead of failing it. In the SSH.NET execution path, the token's registration calls sshCommand.CancelAsync and the code waits on Task.WhenAll of the two drains. Those drains need not finish once the channel is cancelled, which is probably how a hang happens. I'm also making that wait end on the token, so the command's using block disposes the pipes and wakes the drains.

I'm turning the test into a Theory with Libssh2 and SshNet as inline data. I start the ThrowsAnyAsync task without awaiting it and race it with Task.WhenAny against a 10-second Task.Delay. Assert.Same then fails fast on a hang, and awaiting the task afterwards surfaces a wrong exception type. The test still has to show that the same session runs "true" with exit code 0 after the cancelled command, on both backends.